The monthly reports build a "dd/MM/yyyy" date range from the month and year pickers and parse it with the machine's current culture. On a PC whose regional settings use a different date separator, the parse can fail, so the report cannot run. The range should parse the same way on every machine, whatever its locale settings.

Right now this report builds fromDate as "01/" plus month plus year, and toDate from DateTime.DaysInMonth plus the same pieces. It then calls DateTimeOffset.ParseExact with "dd/MM/yyyy" and a null provider, which means the current culture. In a custom format, '/' stands for the culture's date separator. On a locale that uses '.' or '-', a string built with literal slashes no longer matches, and ParseExact throws. The strings are always built with '/', so the parse should not depend on the culture. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. Escaping the slashes in the pattern would also work, but the invariant culture is clearer and makes the whole parse culture-neutral. The same pattern runs in the other monthly report windows, so each needs the same fix, and a comment that says '/' is the current culture's separator needs rewording.

The month must still be two digits and the year four, or ParseExact throws whatever the culture, so that rule stays. A test should run under a culture with a non-slash separator, for example de-DE. It should check that a range ending February 2024 parses to 29/02/2024, and that a single-month range passes the end-before-start check.